The spin speed in SpinFaster uses a boolean field named `ccc`, which says nothing about its purpose. As part of a wider cleanup of throwaway names, rename it so a reader can follow the speed oscillation without working it out. Behaviour stays unchanged.

While `Variables.isSearching` is true, `Update` moves `speed` by 150 per second. When `ccc` is false, speed goes down. When `ccc` is true, it goes up. The flag flips to false once speed exceeds 400 and to true once it drops below -400. So `ccc` really means "the speed is currently rising", and `isSpeedingUp` says exactly that. I considered a name about direction of spin, but the flag tracks the sign of the change in speed, not the sign of speed itself, so that name would mislead.

This is a private field, so nothing outside the class can reference it. A rename inside the class is enough. I keep the initial default of false, the thresholds and the rate as they are. Serialized scene data shouldn't care, since private non-serialized fields aren't stored. A test only needs to confirm the same oscillation: speed falls first, turns around past -400, and rises until it passes 400.